Every time the suggestion tree repaints a dummy node, a new italic Font is created and never disposed. Scrolling or hovering in a large tree therefore keeps leaking GDI font handles. Dummy nodes should still look the same, gray italic when not selected, without creating a new font on each paint.

In the owner-draw handler for dummy nodes, the code sets e.TextColor to gray and replaces e.Font with new Font(e.Font, FontStyle.Italic) on every draw. None of these fonts is disposed, so each repaint allocates another GDI object. My fix caches the italic font in a field, along with the base font it was derived from, and reuses it. When the incoming e.Font differs from the cached base, I dispose the old italic font and build a new one, so a change of the control's font still carries through. I don't create the font once in the constructor, because the draw argument's font can change at runtime.

One edge case is that e.Font may already be the cached italic font, probably because the event args are reused or the font is passed back in. That must not count as a change, or I would dispose and recreate the font on every paint. Reference equality against both cached fonts handles this. I compare by reference rather than by value because the base font object is what I derive from.

The cached font still needs disposing when the control is disposed. The Dispose override needs a look for that.

A test should check that repeated draws of dummy nodes return the same Font instance, and that changing the base font yields a new italic font.